The private recursive directory-copy helper takes a source path string that it never uses, because the DirectoryInfo it receives already identifies the source. Its XML doc even describes two parameters as the same source directory. Drop the redundant argument so the signature and docs are clear.

CopyDirectory builds a DirectoryInfo from oldDir and hands both the DirectoryInfo and the oldDir string to CopyDirInfo. The recursive call does the same with d and d.FullName. Inside CopyDirInfo, subdirectories come from od.GetDirectories(), and the file section probably also works through od. The string looks like pure duplication, and the doc comments give od and oldDir the same description. I still need to check the file-copy part to confirm that oldDir is never read there. If it is, I would switch that use over to od.FullName rather than keep a second parameter that could drift from od.

The fix is to remove the oldDir parameter and its param doc line, then update the two call sites: the one in CopyDirectory and the recursive one. CopyDirInfo is private, so no outside callers are affected, and the public CopyDirectory signature stays the same. Behavior should not change. A test that copies a nested tree should still produce the same files and subfolders in the destination.